The shop tests cover only one store purchase, the premium-currency product, and a single click on "WidgetProductIAP" no longer picks out one widget now that the shop also offers the starter pack. The tests should also cover buying com.tacticz.pack.starter. When the store doesn't pay, retrying from the failure popup and buying the pack should both leave the failure popup showing, and gems should stay at 100. When it does pay, both purchases should be credited (+80 and +250). The pack should be recorded once in the player's PacksBought, and restoring purchases afterwards must not change that.

Today the failure test clicks WidgetProductIAP.on_purchase_click, takes one screen, and checks for "cancelled (not paid)" and the PurchaseFailed popup. The success test makes the same click with store_pays, continues, opens settings and restores, then expects 180 gems. GameRun.run handles store_pays by passing --store-pays to the program, and its summary says that pays only the run's first store purchase. With a starter pack in the shop, "WidgetProductIAP" is ambiguous, and one paid purchase is not enough to test two.

I'll pin the premium-currency click to its row with WidgetProductIAP@WidgetShopRowCurrencyPremium, and reach the pack through WidgetProductPack. For payment, I'll drop the command-line switch. Instead, GameRun sets DOTNET_STARTUP_HOOKS to the test assembly when store_pays is set. A small StartupHook class then calls AppStore.pay_next_purchase twice before Main runs. Widening the switch to take a count is the other option, but that would keep test-only behaviour in the program's own arguments. The hook lets the test arrange payment through the store stand-in's own call. I still need to check that the program side accepts the hook, that AppStore.pay_next_purchase is reachable from the test assembly, and that the old flag is removed wherever the program parses it. GameRun's summary should describe the new behaviour.

For the failure path, the run clicks purchase, shows a screen, and retries via PopupPurchaseFailed.on_retry_click. It then shows another screen, dismisses the popup, buys the pack, and shows a third screen. Splitting the output on "\nscreen: " should give four parts, and each screen part must contain "popups: PopupPurchaseFailed". This shows that retry without payment fails again rather than hanging or closing silently. I'll assert the pack-specific message "purchase of com.tacticz.pack.starter cancelled (not paid)", and that gems stay at 100.

For the success path, both purchases are paid. The test should see "m_label_amount: +80" and "+250", and end with 100 + 80 + 250 gems. PacksBought should equal exactly one entry, com.tacticz.pack.starter, after the restore at the end. That catches a restore that re-grants or duplicates a pack already bought. The new asserts need System.Linq for Skip.